The series chunk store is only tested for simple appends, and two real situations are not covered. The first is a single write that holds more points than one chunk, followed by a read whose limit is smaller than the chunk size. That read should return the newest points and the correct last timestamp. The second is a series that is deleted and then written to again. The new points should be stored and readable, not dropped or mixed with the deleted data. Both need tests so a regression in chunk splitting or in delete handling is caught.

The existing test appends to a series and checks the values it reads back. It also checks what `GetLastChunkNumberAndSeriesFinishedAsync` reports. Two paths have no coverage. One is when `MongoStreamChunkWriter.AppendAsync` gets a batch bigger than `StreamChunkSetting.ChunkSize`. The other is when the series is appended to again after `DeleteAsync`. I want tests that pin down the contract callers depend on, and they should not depend on how the chunks are stored internally.

For the first test I set the chunk size to 3 and write seven points in one call. That fills chunks 1 and 2 and starts chunk 3, so `AppendAsync` should return 3. It is probably the number of the last chunk touched, which is how I read it given the earlier test's chunk-number assertion, but I should check the writer to be sure. Then I call `GetSeriesData` with a start of zero and a limit of 2. The limit is below the chunk size, so the reader has to take the newest points from the tail of the series, which here spans the end of chunk 2 and chunk 3. Taking the oldest, or a whole chunk, would be wrong. I assert that the returned last timestamp is 7 seconds and that the points come back as 6 and 7, in ascending order. I compare `PointInTime.TotalSeconds` so the test does not depend on the value type.

For the second test I write points 1 and 2 with a chunk size of 10, delete the series, and then append point 3. I expect the append to report chunk 1. If the writer kept stale state after the delete, such as a cached chunk number or a "finished" flag, it could skip the write or put the point in a chunk that the reader ignores. Reading with a generous limit should give exactly one point at 3 seconds, which shows that the deleted points are gone and the new one is stored. Both tests get a fresh database from `StoreTestKit.NewReadModelDatabase` and reuse the existing `Points` helper. No production code needs to change unless one of these tests fails.